In the Select edit job, choosing entries "that refer to X indirectly" or "that X needs indirectly" gives the same result as the direct choices. Only entries with a direct reference to or from the named entry are picked. Entries reached through a chain are missed. For example, a filter built on a variable that is itself defined from a question is not found when selecting what refers indirectly to that question. The indirect kinds should follow references through every entry found until nothing new turns up. The named entry itself should still not be selected.

Right now the selection loop calls Matches for each entry, and Matches handles the reference criterion inline. For every entry it looks up the entry named sRefName with GetEntry and returns false if there is none. For the refers-to kinds it then asks DoesEntryReferToName(sRefName, e), and for the needed-for kinds it asks DoesEntryReferToName(e.Name, other). Nothing in that code separates RefersToIndirect from RefersToDirect, or NeededForIndirect from NeededForDirect. Only the refersTo flag is worked out, so both indirect kinds quietly behave as direct. The lookup is also repeated once per entry.

I want to work out the related set once, before the loop, and pass it into Matches. The set starts with the named entry. Then I go through the found list in order and add every entry not already in it that refers to found[i], or that found[i] refers to, depending on the direction. For the direct kinds only the first pass (i == 0) runs. For the indirect kinds the list keeps growing until a pass adds nothing. I prefer this to making Matches recursive per entry. A per-entry chain walk would repeat the same work for every entry and would need its own cycle guard. The breadth-first closure gets its guard from the found.Contains check, so cycles end on their own. The list is searched linearly, which should be fine for project sizes, but it is worth keeping in mind.

The named entry sits at index 0, so Matches accepts an entry only when related.IndexOf(e) is greater than 0. That keeps the old rule that the named entry is not itself selected, and it also holds when a cycle leads back to it. When no entry has that name, the list stays empty and nothing matches, as before. When there is no reference criterion, Related returns null and Matches ignores it. The other criteria (type, answer type, name, text) still run first, unchanged. The list needs System.Collections.Generic.

A test should build a small chain, for instance a filter on a variable whose responses test a question. It should then check several things. RefersToIndirect on the question selects the variable and the filter. RefersToDirect selects only the variable. Neither selects the question itself or unrelated entries. NeededForIndirect from the filter reaches the question through the variable. A project with a reference cycle should finish and give a sensible result.